The scanning commands still reach transaction granularity values and a few shared service interfaces through the old client interfaces namespace. Those types now belong with the core library, so the commands that record undoable steps (recomputing the default exposed point-cloud region, adding all scans, creating regions, scan registration and georeferencing) need to point at the core location. Otherwise they stop building once the old namespace goes away. Undo and redo grouping must behave exactly as before, and each command keeps its localized caption and name.

In this command, the execute path gets the project's default exposed point-cloud region and shows a progress bar. It wraps the recompute in a major transaction: `AddBeginMark` runs with `CommandGranularity.EMajor` and the command's caption, the work runs inside a committed `TransactMethodCall`, then `AddEndMark` closes the group. The granularity enum is still named through `Brimeto.Vce.Interfaces.Client`. Because the enum is moving to `Brimeto.Vce.Core`, every fully qualified reference has to follow it, and the sibling scanning commands need the same update. One command also casts the server to `Brimeto.Vce.Interfaces.IManageLifetimeScope`, which becomes the `Brimeto.Vce.Core` version.

I keep the full qualification (`Brimeto.Vce.Core.CommandGranularity.EMajor`) and do not add a using directive. That keeps each edit a one-token swap and avoids clashes with other names the files already import. While touching the resource lookups, I drop the redundant `Brimeto.Vce.UI.` prefix on `AssemblyContext`. The class is probably visible from inside `Brimeto.Vce.UI.ScanningCommands` through the enclosing namespace, and some files already call it unqualified. I still need to confirm nothing else named `AssemblyContext` is in scope there. If something is, the short name would bind to the wrong class or fail to build.

The member names (`EMajor`, `Low`, `BasedOnMethodCalls`, `eCommandGranularityFine`) have to exist under the same names in the new location. A build of the whole UI assembly is the main check. A useful test runs this recompute command and then confirms that one undo step reverts it under the same caption, and that the caption and name strings still resolve.